In the component export loop of PrimeReports, the current component is held in a variable called `comp3`. That name means nothing and is easy to confuse with the `comp` writer on the same line. It should get a descriptive name so the CSV export code is easier to read and maintain. Behaviour must not change.

The nested loop goes over each component in `cm.Separation.Components` and each weight index. For each pair it takes the component into a local named `comp3`. It then writes a row to the `comp` writer: the label `C{c+1}`, followed by `d.CalibratedD[i]`, the component's `Assigned[i]` and its `Gaussian[i]`, all formatted with "R" and the invariant culture. The trailing digit in `comp3` carries no meaning. Sitting next to `comp` on the same long line, it makes the writer and the data hard to tell apart. I'll rename it to `component`. That says what it holds and doesn't collide with `comp`.

This is a local rename inside one block, so nothing outside the loop refers to it. The loop bounds, the cancellation check, the column order and the number formatting all stay exactly as they are. Several other files are getting the same kind of cleanup, where a numbered or misleading local gets a descriptive name. No new test is needed. The existing export output, byte for byte, should stay the same.